The generated list and type wrappers (for example, the ones for List<CadMLeaderBlock> and the CF2 classes) cast every result code to int: every return and every comparison against an incoming flag reads like (int)PyCastResult.True or (int)ValueTypeKind.Base. The host boundary only deals in plain Int32 codes, so the casts are pure noise. They make the generated code harder to read and easy to get wrong when a template forgets one. I want these codes usable directly as integers across all generated wrappers, with the numeric values the host sees left exactly as they are.

Every entry point in this list wrapper returns System.Int32 to the host: remove, contains, pop, in-place extend, slice assignment, sort, index, the two conversion helpers, IsAssignable, ReInterpretObj and the type getter. Each one spells its result as (int)PyCastResult.True, False or Errored. The same form shows up on the input side, where int parameters such as hasIndex, hasEnd and reverse are compared against (int)PyCastResult.False or True. The CF2 wrappers do the same thing with (int)ValueTypeKind.Base and Undefined.

The casts exist because these result kinds are probably declared as enums. C# will not implicitly convert an enum to int, and it will not compare an int against an enum member. The codes are only ever used as integers crossing the interop boundary and never as a typed value inside .NET, so the enum type buys nothing here and forces a cast at every use. I plan to make the members of PyCastResult, and likewise ValueTypeKind, plain integer constants. The wrappers can then return them and compare against them directly. Those declarations live elsewhere and still need a look to confirm their shape and their current underlying values.

The wrappers suggest two other routes, and I am rejecting both. The first is to change the exported signatures to return the enum type. These methods are bound as native callbacks with a fixed Int32 contract, so changing their types risks the marshalling on the host side, and the int parameters would still need casts. The second is a conversion operator, which is not available on an enum. Switching to constants keeps every signature and every numeric value identical, so the change is confined to how the source reads.

The value of each code has to stay exactly what it is now, because the host interprets the raw numbers. I am not touching any of the logic around the codes. Remove still compares the count before and after and reports True only when an element went away. Pop still returns the literal 2 for an out-of-range index. Extend still doubles a list onto itself and reports True. Sort still treats only the True code as descending and any other value as ascending. ReInterpretObj and the type getter still return False, not Errored, from their catch blocks. In the CF2 wrappers, the literal -1 in the conversion catch blocks stays a literal. Any other code that still uses these names as enum types, for example in a switch, a typeof or an Enum API, would stop compiling, so I will search for such uses across the project before switching.

Because these files are generated, the emitting templates probably have to drop the casts too. Otherwise the next regeneration puts them back, and with constants an (int) cast is merely redundant, which hides nothing. All the other generated wrappers that use either kind need the same edit so the whole project builds together.

Tests should pin down the numeric results rather than the spelling. Remove should return True for a present element and False for an absent one. Contains should behave the same way. Extend with the list itself should double it and return True. Extend with a non-enumerable source should return False. An exception inside extend should report Errored. Pop without an index should take the last element, and an out-of-range index should return 2. Sort should run descending only when reverse equals the True code. The conversion and IsAssignable helpers should keep their True/False and Base/Undefined codes for matching and non-matching objects.